In the IntroDrop scene, the player can never walk on to the next scene: the check only fires past x = 50, but the rooms end around x = 30. The exit should sit in the last room, so walking right, and hopping over the raised middle room, loads "Intro".

Right now the level script sets `pc.canGetUp` and calls `SceneTransition.To("Intro")` once the player is upright, but only when `player.POSITION.x > 50`. The story test admits the rooms end at x = 30 there, and gets around it by teleporting the player to x = 51 with `GameControls.MovePlayer`. That hides the real bug: in play, the exit cannot be reached. I am moving the threshold to x > 25 so it falls inside the last room. I am not stretching the level geometry out to 50, because the rooms are laid out as they are and only the trigger is wrong.

The test should walk the whole way with no teleport. After Sally frees the player, it steps right for 40 frames and asserts we are still in IntroDrop. That probably means the player is held at the raised middle room, short of x = 25, which pins down that the trigger does not fire early. Then it steps right while pressing Z to jump over the middle room, walks on, and asserts the scene is "Intro". I also have to update the comments in both places.